In the property-block reader, the parameter that holds each line read from the stream is named `path`, even though it never holds a file path. There is also a redundant copy into `org_s`, and the split result has a vague name. This misleads readers. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

`ReadPropertyBlock(StreamReader sr, String path)` loops while `path` is non-null. It overwrites `path` with `sr.ReadLine()` and stops on null or a trimmed "EndProperty". Otherwise it copies the line into `org_s`, splits on '=' into `s_line`, and stores the lowercased, trimmed key against the trimmed value in `properties`. The name `path` is simply wrong: it is the current line. `org_s` adds nothing. I'll rename the parameter to `line`, split `line` directly into `parts`, and drop the copy. That matches the sibling readers, which already use `line` and `parts`.

This is a pure rename. The loop condition, the EndProperty check, the '=' split and the key/value trimming all stay as they are. So does the existing edge case: a line without '=' still throws on `parts[1]`. A test should confirm that a block of key=value lines followed by EndProperty produces the same hashtable as before. Callers pass the argument by position, so they need no changes, but it's probably worth a look for named arguments elsewhere.